Across the UI test classes, every drawer navigation repeats a pair of phone commands: tap the toolbar's home button, then issue the menu or radio command. DrawerTests keeps its own private helpers for the same thing. I want one shared way to open the drawer and run a command, so the tests stay short and consistent.

Today each test that reaches a drawer item calls app.Phone.Do("tap home") and then app.Phone.Do with the real command. CategoriesTests does this twice in its paging test, once per Start. LiveScoresTests, ArticleTests and VideosTests do the same. DrawerTests hides the pair behind private Menu and Radio helpers, but the other classes cannot use them. Rather than copy those helpers into each class, I'll put one method on the shared App fixture. It taps home, runs the full command string and returns that command's screen. Passing the whole command, "menu nav_Categories" or "tap radio_arabic", means a single method covers both menu items and radio buttons, so DrawerTests can drop Menu and Radio.

Behaviour must not change. The home tap's output is still thrown away and the second command's output is still returned. Callers that used that return value, such as VideosTests asserting on the nav_Videos screen, keep working. In CategoriesTests, the Pref edit between Start and the drawer call stays where it is. The existing assertions, like the 13 items after scrolling, pin down that navigation is unchanged. Other test files probably use the same pattern and should get a look too.